An area effect applied by a skill hits an actor once for every one of its colliders inside the area. Actors built from several colliders take the effect, damage included, multiple times. This happens for both the box and the sphere area types. Each actor inside the area should receive the effect exactly once, however many of its colliders overlap.

In the box and sphere cases, the code fills m_colliders with an overlap query and loops over the hits. For each collider it resolves the owner with GetComponentInParent<Actor>() and calls AddRPGEffect whenever an actor turns up. A comment in the box branch even says an actor with several overlapping colliders gets the effect once per collider. The cause is clear: the loop works per collider, but the effect is meant per actor.

I'll create one HashSet<Actor> before the switch and guard each AddRPGEffect call with hitActors.Add(hittedActor). Add returns false for an actor already in the set, so it both checks and records in one step. Declaring the set once keeps both branches consistent. It also means that if both branches ever run in one call, an actor would still be hit only once. The stale comment has to change. A test should place a multi-collider actor inside each area type and assert it receives the effect exactly once, while separate actors each still receive it.